The three parameter tables for deal types are named Kdts1, Kdts2 and Kdts3. The names don't say which family of deal types each one covers, so anyone reading the deal-type map or the doc comments has to work out by hand which list serves BLAN/CUSIP, which serves PORT, and which serves the FX and OV swap types. The tables should get names that say what they are for. That way the mapping reads clearly and the comments that compare lists stay clear too.

Right now there are three public static KeyDescriptionTuple arrays named Kdts1, Kdts2 and Kdts3. DtkDealTypes maps "BLAN" and "CUSIP" to Kdts1, "PORT" to Kdts2, and "FXFL", "FXFX", "FLFL" and "OV" to Kdts3. The doc comment on the PORT list says keys like "Counterparty" and "Theta" also appear in Kdts1 with a different description. With bare numbers, that warning doesn't tell you which list is which. I want to rename them to DlibParamKdts, MarsParamKdts and SwpmParamKdts, so each name points at the parameter family it serves.

Renaming the fields directly is enough. I could add aliases or leave the old names as obsolete forwarding fields, but that would create two public names for the same mutable array. The comments already warn that changes made through these arrays show up in every later lookup, and extra names would make that aliasing harder to follow. The array contents, their order, and the DtkDealTypes keys stay exactly the same. Only the identifiers change. The cross-reference in the PORT comment gets updated to the new name and rewrapped.

These fields are public, so other code in the project may still refer to Kdts1, Kdts2 or Kdts3. I still need to search the solution for those names. A test can check that each DtkDealTypes key resolves to the same array instance as before: BLAN and CUSIP share one array, PORT gets its own, and the four swap types share the third. Reference equality catches any accidental remapping.